The gameplay state class has several misspelled identifiers. The resume button field is named resumsebtn. The teardown helpers are DestoryEveryThing and DistroyText. These typos make the code harder to search, review and extend. Anyone looking for "resume" or "Destroy" misses them, and new code tends to copy the wrong spelling. Please correct these names throughout the class so each reads as the plain English word it means. Behaviour must stay exactly the same: the pause menu animations, the solved-screen text cleanup and the teardown on Exit should all work as before.

The GamePlay state keeps its UI buttons as fields declared in one list. One of them, resumsebtn, holds the "Resume.png" button. It is created in the setup code, positioned with positionFromTopLeft(0.2f, -1f), scaled by gameManager.uiScale, and given a touch-up handler that starts AnimateUI with a false flag to close the pause menu. The AnimateUI coroutine slides it to 0.3 of the screen width on pause and off to -1 times the width on resume. Teardown goes through DestoryEveryThing, which Exit calls. It destroys the puzzle objects and every button, then calls DistroyText. DistroyText is also called from a coroutine just before HidePlayButtons(false), so the solved-screen numbers do not linger over play.

There is no functional bug here. The problem is only the misspelled identifiers: resumsebtn, DestoryEveryThing and DistroyText. DestoryEveryThing also has an odd capital T in "Thing". They hurt searchability and invite more misspellings. The fix is a pure rename to resumebtn, DestroyEverything and DestroyText. Every declaration and use site is updated together, so the class keeps compiling and the call graph stays the same.

I could add correctly spelled wrappers and leave the old names in place for compatibility. That would double the surface for no gain. The button is a private field, and the two helpers have no access modifier, so in C# they are private to the class. Nothing outside the class should be able to reference them by these names, so a clean rename is the right choice. The public override Exit keeps its name and signature and only calls the renamed helper. I am also leaving the other odd field names alone, such as crossbtn, because they are not misspellings. Broader naming cleanup would blur what is meant to be a mechanical change.

The main risk is a missed reference. resumebtn appears in the field declaration, in both branches of AnimateUI, in the creation block (create, positionFromTopLeft, setSize, onTouchUpInside and touchDownSound) and in the destroy list. DestroyText has two callers: the coroutine that restores the play buttons, and DestroyEverything. Its own guard comment says it does nothing before DrawSolveScreen or when called twice. A rename does not touch that guard. Because the compiler flags any stale reference, a clean build is a strong check.

Other files in the project still need a look. If any of them reach these members by string, for example through reflection, SendMessage or Invoke with a method name, the compiler will not catch it. I should search the project for the old spellings as plain text, including scene or prefab data, although private members of a non-MonoBehaviour state class are unlikely to be bound that way.

There is no behaviour to assert beyond what already exists. A test, or a manual pass, should confirm that the pause menu still slides the resume button in and out. Pressing resume should unpause and animate the menu away. Reaching the solved screen and continuing should clear both text objects. Exiting the state should destroy every button without null errors, including when the solved text was never drawn. A final grep for resumse, Destory and Distroy should return nothing.